When the express-tracking query in QueryKauiDiWuliu cannot reach the server at all (refused connection, DNS failure, timeout), it throws instead of returning its four-slot result. Callers should get the failure message in the msg slot, just as they do for an empty body.

Right now QueryKauiDiWuliu catches WebException and takes ex.Response so that an HTTP error reply can still be parsed for status and msg. When the failure produces no response, though, httpWebResponse ends up null. The following GetResponseStream call then throws a NullReferenceException, and it escapes the method. The comment in the catch even says the no-response case just leaves the response null, as if that were harmless.

The fix I want is a check for the null response right in the catch. When it is null, I put ex.Message into resultinfo[2] and return early, leaving the other slots unset. That matches how the empty-body case already behaves, which sets only [2]. I keep reading ex.Response for HTTP errors so those replies still get parsed. I also update both comments to describe this. A test should point RequestUrl at a port that refuses connections and assert that [0] is null and [2] is non-empty.